Tidy up the contact database helpers in the service engine. DeleteContact and DeleteDevices each set up a local result variable only to hand it straight back, which adds noise to a file other people have to read. The goal is simpler, clearer methods with exactly the same behaviour: each still returns the affected-row count.

Right now DeleteContact and DeleteDevices each declare an int ret set to 0, build a SQLiteCommand from a formatted delete statement with one id parameter, assign ret from ExecuteNonQuery, and return ret. The 0 start value is always overwritten before it is read, so the variable does nothing. I can return the result of command.ExecuteNonQuery() directly and drop the local. The SQL, the parameter and the return value all stay the same. If ExecuteNonQuery throws, the exception still propagates just as before, because the old code never returned the 0 on any path.

This is part of a wider cleanup of the same pattern: temporaries that are assigned once and returned, plus unused locals in other service engine and utility code. So I'll keep it to this style fix and not touch command disposal or transaction handling here. No behaviour changes, so existing tests of contact and device deletion should still pass. Any test should just check that the returned count matches the rows deleted.